Every caller of GetBaseInstruments and GetRelatedInstruments on the instrument service interface has to spell out a type filter and options, even when it wants all base or related instruments with no special options. That adds noise at each call site. The simple case should be callable with just the instrument.

Today the interface declares GetBaseInstruments and GetRelatedInstruments with three required parameters: the instrument, an InstrumentTypes filter and InstrumentOptions. Other code is moving from the old InstrumentType names to InstrumentTypes members (Equity, Stock, Forex, PreciousMetal and so on), so the flags enum is in use and callers can lean on it. The common request is probably "everything, no options", and each caller currently writes that out by hand. I'll give the filter a default of InstrumentTypes.All and the options a default of InstrumentOptions.None. That way existing call sites that pass explicit values keep working unchanged. Adding optional parameters on the interface is lighter than adding a second overload to every implementer.

GetDerivedInstruments is left as it is for now. Default values on an interface only apply when the call is made through the interface type. Implementations may need matching defaults, or a check that callers go through the interface. Both All and None must be constants so they can serve as defaults; that still needs a look. A test should confirm that a call with only the instrument returns the same list as one passing All and None explicitly.